The boat crashes in Awake with a NullReferenceException when the scene has no "WayPoints" object, so the intended "waypointsName is null~~" error never shows. Its arrival check also ignores the configured distance and always uses a fixed one-unit radius.

Today Awake calls GameObject.Find("WayPoints").transform in a single expression. When Find returns null, reading .transform throws before the null check on waypointName runs, so the error log meant for this case is never reached. I'll keep the Find result in a local, take its transform only when it is non-null, and let the existing check log the error. I could add a try/catch or an early return, but the check that follows already handles a null waypointName.

For arrival, the x/z comparison uses a literal 1, even though the method sets distance earlier (falling back to 0.1f under some condition). Comparing against distance makes the radius configurable, and the comment needs updating to match. A very small distance could make the boat circle a waypoint without arriving, which probably explains the 0.1f fallback. Tests should cover a scene without WayPoints (an error log and no exception) and arrival firing within distance but not at one unit when distance is smaller.